The ship's firing and collision code no longer fits the reworked shared model. Muzzle flashes and bullets are still positioned through a class-qualified placement helper rather than relative to the ship that fires them. The collision branch that makes a ship bounce and take impact damage keys on a planet-type value that should now be the star type. The wider enum renames (object state, bullet collision response, field types) need this file to follow suit. The game should build and behave consistently again, with shots leaving the firing ship and the collision rule applying to the intended bodies.

Every weapon path here creates muzzle flashes or bullets and positions them with ShipModel.PlaceBodyJustRelativeAtAngle. It passes the body, a planar angle, an angle of attack and an offset of 1.1. The call sites are the muzzle flash taken from bullets[0].ShotId, the staggered revolver shots, the spread shot with randomized planar and attack angles, and two more muzzle-flash blocks that set Is3D. All of them set the angles from CurrentFiringSolution or from the bullet's own PlanarAngleRad and AngleOfAttackRad, so placement is meant to be relative to the ship doing the firing.

The class qualifier is the problem. The placement helper probably now works as a member of the firing object, using that object's own position, rather than as a static on ShipModel. Calling it unqualified inside this ship class resolves to the instance (or an inherited member), so each shot is placed relative to the correct ship. I could keep a static overload and pass this in explicitly, but that would keep two ways of doing the same thing. The unqualified call is the smallest edit and matches how the rest of the firing code already uses this.CurrentFiringSolution and this.OwningPlayer. I keep the arguments exactly as they are: the same angles, the 1.1 offset, and the same order relative to SetVelocityRadial, Fire and CollisionDamage. Only the target of the call changes.

The collision handler checks whether otherBody is a PlanetModel and then compares its PlanetType. I am switching that comparison from PlanetModel.PlanetTypes.Planet to PlanetModel.PlanetTypes.Star. Other files in this rework rename enum members: ObjectStates becomes State, CelestialState.Created becomes State.Alive, BulletCollisionResponseType.Die becomes Kill, and FieldTypes gains BlackHole. So this comparison has to line up with the current PlanetTypes as well. One thing still needs a look. The comment under the branch talks about rocky bodies bouncing the ship, with a second parameter of 0.2 for large bodies and 0.8 for the Moon. Those words don't obviously describe a star. I want to confirm which bodies the PlanetModel code now marks as Star, and either bring the comment in line or adjust the check so the bounce-and-damage rule lands on the bodies it should. phaseDiff and the rest of the branch stay the same.

Edge cases: the muzzle flash is added only when it is built from bullets[0], so the placement change doesn't touch the empty-list case. The revolver's staggered timing and the spread shot's randomized speeds don't depend on where the helper lives. Collision with a PlanetModel whose type no longer matches the condition will fall through to whatever follows. I should check that path before assuming the ship simply passes through.

Other files have to move with this one. The bullet model's Die override needs to compare against State.Alive, and its Kill response check needs the new name. The field model's collidedWith check needs State.Alive. Any remaining references to the old static placement helper or the old enum names elsewhere probably need the same treatment, and the build will flag them.

Tests should check three things. Bullets and muzzle flashes fired by a ship at a known position and firing solution should appear offset by 1.1 along the given planar and attack angles from that ship, not from some other reference. Two ships firing should each get shots placed around themselves. For collision, a ship touching a star-typed PlanetModel should take the bounce-and-damage path, and contact with other planet types should be checked against whatever behaviour is intended for them.